Tapping the deliver area while the shop is open kicks the player back to the title screen. The tap should leave the shop open and waiting, so a stray tap does not cut short a purchase. The shop test should also confirm that buying still works after such a tap.

In GameProcess, when no mission is running (!startsMission), the sequence to return to is always TITLE. That assumed the deliver-area tap could only happen on the title screen. The shop sits over the same tap area, though, so a tap there finishes by setting TITLE, and the shop is left in the wrong sequence. I'll choose the fallback by checking whether the SHOP view is active. If it is, I return to SHOPWAIT, and otherwise to TITLE. The in-mission branches (TUTORIALWAIT or WAIT) stay as they are. Reading the view's activeSelf means I don't need a separate flag that would have to be kept in sync.

In the shop test, I'll open the shop, send "tap tapTutorial", wait, and assert that the state ends in "sequence SHOPWAIT". Then I'll buy PUK_POWER_LV1 as before and check that the ruby count drops to 90 and that the level is saved. Putting the tap before the purchase proves the shop stays usable after it.